The console's shared wording instance is exposed under a name that doesn't match its type or how the rest of the console refers to it. The new startup dialogs (login, first-run account entry, version-up notice, editor destination chooser) all expect to read it as WordingCtrl. I want one consistent name so the startup code and these dialogs build and share the same loaded text.

Today this startup class reaches the wording object through SharedInstance.Wording in three places. The static WordCtrl accessor returns it. The startup sequence calls GetWord on it to build ToolVersionHdr from HdrAdminConsoleVersion. SetupWordEnvironment assigns a fresh WordingCtrl to it before loading the word CSV files from DataPath. The shared property is being renamed to WordingCtrl, and the new forms read SharedInstance.WordingCtrl directly in their constructors, so all three references here have to follow. I could keep a Wording property next to the new name as a second accessor. I'd rather not, because two names for one instance invites drift, and the forms depend on it being set up before they are built.

Naming the property the same as its type is legal C#. In this class the unqualified WordingCtrl inside new WordingCtrl() still binds to the type, since the class's own member is WordCtrl. The new destination chooser form also pulls in the AcCommon.SystemAdmin namespace. I'm adding a SystemAdmin alias here so that name resolves to that namespace; whether it would otherwise clash with another SystemAdmin still needs a look. A test should check that after setup, WordCtrl returns the same object as SharedInstance.WordingCtrl, and that ToolVersionHdr holds the configured header word. Other users of the old name probably need the same rename so the project builds.